The voice chat input panel subscribes and unsubscribes its upload-success handler on GCloudVoiceView.OnUploadReccordFileSucMethod using long explicit Delegate.Combine and Delegate.Remove calls with casts. They are hard to read and easy to get wrong when edited. The wanted outcome is idiomatic, readable subscription code with exactly the same runtime behaviour.

When recording is released, ChatInputPanel adds uploadRecordSuccessCallback to GCloudVoiceView.OnUploadReccordFileSucMethod by rebuilding the field with Delegate.Combine, a freshly made Action<string, bool>, and a cast. The callback then removes itself the same way with Delegate.Remove. That is what the += and -= operators on a delegate-typed field compile to. The operator form says the same thing in one short statement, without the cast or the explicit constructor that a reader has to check. I keep the order of calls around it as it is: subscribe, then StopRecordVoice, SetSystemVoice(false), and cancel "LoadTimer".

Removal still matches by target and method, so the method group passed to -= removes the delegate that += added, as the existing comment says. Removing from a null field stays harmless. This is a readability change only. Any test should confirm that one release followed by one upload success leaves the handler unsubscribed, and that OnVoiceInput still receives fileid, bPermanent and voiceTotalTime.